The test harness builds a HavenStation scene object with its station, but tests cannot get hold of the station it builds. Tests that check a character's placement or parenting against that station need a handle to it, instead of searching the scene for it.

Right now Station() makes a StationSceneObject root named HavenStation, loads its SceneObjectData, parents the station under it and puts a portal 5 units ahead of the player. Then it disables the camera controller and returns nothing. A test that wants the station's transform, for example to check what the character is parented to, would have to look it up again, so I'll return station.transform. I could also return the root StationSceneObject, but the portal is parented under the station itself, and parenting checks compare against that transform. Existing callers that ignore the result still compile.

The Portal summary also says it models a station's or ship's hull as their prefabs hold it. Ship portals are probably no longer built by hand here, since the boot tests now board through the ship's own docking port. So the comment should speak only of a station's hull, as its scene holds it. Any test that uses the return value should assert against it directly.